The keyboard user control has a private method whose name misspells "Keyboard" as "Keybord". The constructor's doc comment repeats the typo. Readers trip over it, and searches for "Keyboard" miss it. Correct the spelling everywhere it appears in the control without changing behaviour.

In KeyBoardUserControl, the private method that builds both layouts up front and toggles them by visibility is named SetKeybordLayout. The constructor calls it right after setting KeyboardType to Alphabet. The constructor's summary comment also names it with the same misspelling. The name is only a typo, but it makes the method hard to find by search and looks careless next to the correctly spelled KeyboardType.

I'm renaming it to SetKeyboardLayout and updating the constructor call and the doc comment together. I'm keeping the constructor's ordering exactly as it is, because the comment says it matters. The method is private, so outside callers are unlikely. Still, I should search the project, including any XAML or reflection-based references, for the old spelling before finishing. Behaviour doesn't change, so no new test is needed beyond the control still building and constructing with the alphabet layout shown.